When focus moves to a grid cell or editor inside a layout control, the auto-scroll helper misjudges where the visible area starts. If the layout control is not at the top of its parent, editors near the top edge get scrolled when they are already visible, or stay partly hidden. The top-edge check should match what the user actually sees.

Both branches of the helper, the grid branch and the plain editor branch, compute a visible band from two screen coordinates. The top edge, actSrollPositionY, converts the point (0, layoutControl.Location.Y) through PointToScreen on the grid or on settings.CurrentControl. The bottom edge, actScrollPositionEndY, converts (0, layoutControl.DisplayRectangle.Height) through the same control. Location.Y is the layout control's offset within its own parent. Here it is passed as a local coordinate of the grid or editor, which is a different coordinate space. So the top edge is pushed down by that offset while the bottom edge is not, and the band is skewed whenever Location.Y is not zero. When the offset is zero the result is already correct, and that probably hid the bug.

The fix is to use 0 as the local Y for the top edge in both branches, so the top and bottom edges come from the same origin and differ only by DisplayRectangle.Height. I change only the top edge and leave the end-edge and editor-position calculations and the scroll-step logic alone, so the two branches stay symmetric. A test should place the layout control at a nonzero Y inside its parent. It should then focus an editor just inside the top edge and one just outside it, and check that only the hidden one triggers a scroll.